The bonds pattern selection box still refers to the old Miderex names for its connection type, field-name helpers, user-rights check and error logger. The rest of the DorleVel pickers are moving to the Arb-prefixed API in QuasaLin. This box needs to follow, so it keeps compiling and behaves exactly as before against the renamed library.

Today this box takes a MiderexConnection in execute. It pulls its name and Latin-name columns from MiderexDBGlobal and decides IsNewCard with MiderexDBUser.isView("bonds_patterns"). Failures are logged through MiderexGlobal.addError under "DorleVel815". It also imports MiderexDBClass statically. QuasaLin now exposes these under Arb names (ArbConnection, ArbDBGlobal, ArbDBUser, ArbGlobal, ArbDBClass). The sibling bills, assemble, hosts and cost-center boxes are being moved over the same way, so this file has to change too or the build breaks.

I keep it to a one-for-one rename and do not touch behaviour. The "bonds_patterns" rights key stays as it is, even though the comment notes the assembly and bill boxes check "bills_patterns" instead. The error code DorleVel815 stays, and so do the table and field names. Callers that pass a connection into execute probably need their types updated as well, and those still need a look. There is no logic to test beyond compiling. A quick check that the bonds picker still loads and honours the bonds_patterns view right would do.